The code casts the result of `Instantiate` with `as GameObject` or `(GameObject)` in many places, even where the prefab is already typed. These casts are redundant noise left over from the older non-generic API. They should go, so the code reads cleanly and relies on the typed return value.

In `BattleItem`'s drag-begin handler, `_dragIcon` is created by instantiating the marker prefab from `BattlePrefabCache.Get(BattlePrefab.MARKER)` and then appending `as GameObject`. If that cache returns a `GameObject`, which probably holds, the generic `Instantiate<T>` overload already returns `GameObject`, so the cast does nothing. It also hides intent: an `as` cast that could yield null suggests a type uncertainty that does not exist. I should confirm the cache's return type before dropping it. If it returned a plain `Object`, removing the cast would break compilation rather than silently changing behaviour.

I prefer simply deleting the cast over adding explicit generic arguments, since inference already picks the typed overload. The same cleanup applies to `Ball`, `BattleModelCache`, the dialog windows, the deck panels and `ContainerWindow`, where a `DialogButton` is cloned. Behaviour is unchanged, so the real check is that everything compiles. A quick play test of dragging an item and opening each dialog should confirm that the instances still appear correctly.